The terminal file explorer form no longer builds against the current shared helpers and protocol definitions. The path, file-name and file-size checks are no longer available as extension methods, the path-symbol check now returns the offending characters through an output parameter, and the directory-listing reply has a different message name. Access rights are now granted through an explicit write flag in the form mode rather than by the absence of a read-only flag. The explorer should compile again and behave as before: listing, filtering and copying files, with editing buttons enabled only when write access is granted.

Today the explorer form calls several helpers as if they were string extensions. These are `GetLengthDosByteArrayOfString` inside `СheckPathLength`, `CheckFileOrFolderNameForInvalidChars` in the upload path and the two tree-to-list fill loops, and `CheckSizeOfFileForTerminal` in the two copy loops. It also passes `incorrectSymbols` by `ref` to `ArhHelper.CheckFilePathCorrectSymbols` and matches terminal replies against `Messages.DirInfo`. None of these forms exist any more in the code the form depends on, so the fix is mostly to follow those APIs rather than to change behaviour.

For the helpers, I call them as plain static methods: `EncodingHelper.GetLengthDosByteArrayOfString(path, _Term.Encoding)` and `Melrevio.Common.Common.CheckFileOrFolderNameForInvalidChars` / `CheckSizeOfFileForTerminal`. I spell out the full `Melrevio.Common.Common` name rather than adding a using. A class named `Common` inside a namespace segment also named `Common` resolves ambiguously from this namespace, and the full name avoids that. The arguments stay the same. In `СheckPathLength` that is still the combined temporary path plus file name, and the terminal directory plus file name, each counted in DOS bytes for the terminal's encoding with one added, and the sum compared with `maxPath` using `<=`. So the length rule does not move.

`CheckFilePathCorrectSymbols` now takes an `out` parameter. Both call sites sit in the tree-to-list fill loops, and each uses `incorrectSymbols` declared earlier in the method. With `out`, the prior value is irrelevant and the callee must assign it, so nothing before the call needs initialising. I should still check whether anything after the loop reads `incorrectSymbols` and expects an accumulated value from earlier iterations. Under `ref` a callee could have appended to it. Under `out` each call overwrites it, so only the last item's result would survive.

In `HandleResponse` the directory-listing reply is now identified by `Messages.TERM_DIR_INFO`. The rest of the guard stays as it is: task non-null and `SysTaskID` equal to `ExplorerTaskID`. Separately, the explorer tests the sub-directory bit of a terminal file's attributes. I am introducing a small constant holder with the value 16, the same value ARMLib's DOS attribute and directory-entry types use. Wherever the form checks that bit probably needs to point at it, and I need to find those spots.

The one real semantic change is in `SetAccessRights`. Today the F5/F8 buttons are set from the last list view whenever the `ARM_ReadOnly` bit is absent. With the new form-mode flags I enable them only when `(mode & FormMode.Write) == FormMode.Write`. The behaviour differs in two corners. A mode carrying neither bit used to get editing rights and now does not. A mode that had both bits set used to be read-only and now is writable. I need to look at where the form is opened to confirm callers pass `Write` explicitly when they mean it. Otherwise users who could copy files before would silently lose the buttons. The `else` branch is unchanged.

Tests should pin down `SetAccessRights` for a mode with `Write` set, one without it, and one with no flags. In the write case, F5 is enabled only when the last list view is the terminal list and F8 only when it is the local disk list. They should also check that `СheckPathLength` accepts a path whose total is exactly `maxPath` and rejects one byte over, and that a `TERM_DIR_INFO` reply for the explorer task still fills the list.